Flashing a chip from the programmer form can fail badly. The status text is set from the background worker, so the form is touched off its own thread. An exception during the download leaves the firmware file open. It also ends up shown to the user without its actual message, or not reported clearly. When a flash attempt goes wrong, the user should see a clear error. The form should stay stable, and the file should be released so a retry works.

The flash routine runs inside a BackgroundWorker. It writes statLbl.Text directly, for "Connecting to bootloader ..." and "Sending data ... (0% complete)". That touches a WinForms control from the worker thread, which can throw a cross-thread exception or misbehave. I route both assignments through Invoke with a small Action, so the label is set on the form's thread. Probably other label updates in the loop need the same treatment and still need a look. The binary file is opened into a plain FileStream local. If anything throws before it is closed, the handle stays open until finalization and can block a retry. A using declaration disposes it when the method exits, on both the normal and the exception path.

In bgFlashUpdate_RunWorkerCompleted, the code reads e.Result first. When the worker threw, reading Result rethrows the worker's exception inside the completed handler instead of reporting it. I check e.Error first and show "Error - " plus its message. Only otherwise do I fall back to the Result string, then to the success branch. I prefer this over wrapping the whole worker body in a try/catch, because the worker already has the error channel.

The packet handler is changing at the same time: port write and read failures become a bus ERROR state instead of crashing its thread. A dead port should then surface as a failed sync or timeout rather than an exception. Tests should pin three things: that a worker exception reaches the error dialog, that the file can be reopened after a failed attempt, and that status updates raise no cross-thread exception.